The shop trigger cannot be created from the place that builds it: callers need to make one from a descriptor and a hero, but no such constructor exists, so the game does not build. The shop's gem listing also uses an item-kind name that the item enumeration no longer has, which is a second build error. The shop should be placeable again. When the hero touches it, it should offer "进入商店", and it should stock the same gem items as before under the enumeration's current names.

OpenShop casts the PlatformBase.HeroBase it receives to TreasureHero and fills the shop with gem items. It queues one for every index whose CaveBankManager.GetNegativeYields() entry is non-zero and whose ITEM_DRAW_OVERLAY_ARROW_UP + i code is not already in the list. It then walks the block types of each layer up to hero.MaxTile() and queues one for every block type not yet listed, offset by the block code minus ITEM_DRAW_OVERLAY_ARROW_UP. Both spots compute the kind as a base ItemKind member plus an offset. The base they use, SHOP_ITEM_GEM_SCROLL_0, no longer exists, and the first gem kind is now EmeraldPaint. Renaming the base keeps the offset arithmetic the same. It still relies on the gem kinds sitting next to each other in ItemKind in the same order as the codes from ITEM_DRAW_OVERLAY_ARROW_UP onward, and I need to confirm that against the enumeration.

The missing piece is a ShopTrigger(Base.IDescriptible, TreasureHero) constructor. HeroContactTrigger takes the hero and a callback. A lambda capturing descriptor and hero would work. I prefer a small ShopOpenState object that holds both and passes its AddShopMenu method as the callback, because this file already wires handlers as named method groups, like the MenuAction around OpenShop. That method has to add the shared static shopMenuEntry for this descriptor and hero, and ShopOpenState needs a look to make sure it does. Other callers of the base constructor may need the same treatment.

A test should build a trigger, simulate the hero's contact, and check that the "进入商店" entry appears. It should also check that gem index 0 from both loops comes out as EmeraldPaint, and that index i maps to EmeraldPaint + i.